Under Mono, the stats-server test setup fails when it opens the MySQL connection to create the test database. This happens when a net.tcp listener has already run on the same thread. The setup should create the database reliably on Mono, the same way the server's own database calls work.

The setup code reads the "iis" server from StatisticsConfig. It opens a MySqlConnection with AutoEnlist=false and runs CREATE DATABASE IF NOT EXISTS. On Mono, a net.tcp listener leaves its completed transaction scope on the thread that opened it. The connection then sees that stale ambient transaction and trips over it, even though auto-enlistment is off. The server's own database calls probably already guard against this by suppressing the ambient transaction. The simplest fix that stays consistent is to do the same here: wrap the connection and command in a TransactionScope with TransactionScopeOption.Suppress, placed outermost so it covers opening and executing. That needs a using for System.Transactions.

I prefer suppression over trying to clean up the listener's leftover scope. That scope belongs to Mono's internals, and suppression is harmless on .NET, where no stale transaction exists. A comment should explain why the scope is there. The check is that setup succeeds on Mono after a net.tcp host has started on the same thread, and that it still succeeds on .NET.